When the recovery scan finds a block whose ID is already in the generic items dictionary, the duplicate check never catches anything. Identical copies (same file offset and size) of the stored entry, or of one of its children, get attached again as extra children. The rebuild then sees the same block many times. Real duplicates should be recognised and skipped.

In both lookup spots in this file, when `m_genericItemsDictList.TryGetValue(NodeId, out lookupItem)` succeeds, the code sets `isDuplicate = false`. It then walks `item.ChildNodes`, which belong to the freshly built item and are probably always null or empty at that point. So the loop never runs and the flag stays false. The comments say the comparison should be against what is already stored. The bug is that the loop reads the wrong object, and it also never compares against the dictionary entry itself.

The fix is to start `isDuplicate` from a comparison of `lookupItem.FileOffset` and `lookupItem.size` with the new item's values. Then I walk `lookupItem.ChildNodes` with the same offset-and-size test. The edge cases are a stored entry with no children, and a hit on the entry itself rather than on a child. The same copy-pasted pattern sits in several other scanners (`olbjGenericItem`, `gen`, `objTmpGenericItem`, `Item`), so they need the same correction. The places there that tag SI blocks as `SLBlockType` also look wrong. A test should feed the same ID twice with identical offset and size and expect no new child. With a different offset under the same ID, it should expect exactly one child.